Sending a DPD shipment ignores the service address configured in settings. The package-service calls always go to the endpoint built into the web service proxy. Calls must honour the configured address so installations (and tests) can point at a different DPD endpoint.

Two methods here create a new DPDPackageObjServicesService and go straight to filling in authDataV1. They never set Url, so every call goes to whatever endpoint the generated proxy has built in. The setting Properties.Settings.Default.DPDPackageObjServicesService exists but these paths never read it. The fix is to assign wsHandler0.Url from that setting right after constructing the proxy, in both places. One alternative is to change the proxy's default URL, but that would still ignore per-installation configuration. Another is a shared factory method, which is cleaner, but two one-line assignments match how the rest of this file builds handlers. I should probably check other spots that create the proxy for the same omission.

A test can swap the setting to a local endpoint, such as Srodowisko.AdresDPD. It should send a shipment to a foreign customer through the customer list and, with the real DPD service no longer reachable, confirm that the saved package data has the right company, country code and email. It also needs to call Reload on the settings afterwards so the override doesn't leak into other tests.